Reading the list view's column order fails with an unhandled exception when user32 cannot be loaded or lacks the entry point. The order should still be returned, so that column layout keeps working on such platforms instead of crashing.

Right now the method allocates a buffer of 4 bytes per column and sends LVM_GETCOLUMNORDERARRAY through ExtDesk_DLL_User32.SendMessage. A zero result becomes null, so the caller skips layout. But if user32 is missing, the P/Invoke throws DllNotFoundException or EntryPointNotFoundException before we ever reach that check, and the exception escapes. It is probably the same problem being handled in the related TrackMouseEvent and WM_MDINEXT wrappers.

I'll catch only those two exception types. Anything else should still surface. The managed columns already know their DisplayIndex, so I can rebuild the same shape the message fills in: an array indexed by display position that holds the column index. That beats returning null, which would just skip layout.

The catch path has to free the unmanaged buffer itself, because it returns early.

A test should check that the fallback array maps each display position back to the right column.